Local variables in the service code are named inconsistently and often misleadingly. The flag passed by reference to SetupConnectionString appears as bSaveFailoverPartner, bDebugMode, bIsIp and similar, and the connection string buffer is called strSql. The two flags that come back from IsValidEncylopedia also carry names that don't match their meaning. Readers end up misjudging what each value holds. I'd like these to have consistent, accurate names everywhere, with no change in behaviour.

In this file, two methods call SetupConnectionString. In the symbol-type count method, the first argument is a string named strSql, but it is actually filled with a connection string and then passed to new SqlConnection. The last ref argument is named bSaveFailoverPartner. The DGX file method uses the same bSaveFailoverPartner name. Other files pass the same parameter as bDebugMode, bIsIp, bInegratedSecurity or bWinsecurity. Judging from those, it is probably a Windows/integrated security indicator. I should still check the SetupConnectionString signature to confirm before settling on bWinSecurity. I'll rename strSql to strConnection so nobody mistakes it for query text. I'll rename the flag to bWinSecurity to match the other call sites.

I am only renaming locals. I'm not touching the SetupConnectionString parameter itself or wrapping the call, because the goal is readability with identical behaviour. In the DGX method, strSQL really does hold a query, so it keeps its name. In the first method, both the value passed to SqlConnection and the flag get renamed. I need to update every use of each renamed local inside its method, or the code won't compile.

The same pass goes through the other files. The two ref outputs of IsValidEncylopedia become bEnterpriseEncy and bValidSchema at each call site. There, the checks that used bDBAuthority, bIsWorkSpace or bEncyAuthorized keep their logic and only get the new names. I'll also rename the schema-version parse temporaries. That one file is the only place with a behaviour-visible detail: the literal 10 becomes SARestWebServiceEntryPoint.SCHEMAVERSION, so I have to confirm that the constant equals 10. A test should check that schema validation and connection setup produce the same results as before.